The current-user run scanner keeps its own copy of the key-found and invalid-key listener machinery: its own handler delegate types, backing fields, and add/remove methods, each with its own retry loop. It duplicates what the shared scanner base already provides, so the panel and other callers face per-scanner handler types, and the copies can drift apart. This scanner should take its listeners from the common base like the other scanners do, so callers subscribe the same way everywhere. It should also use the readable name of the log call for its progress message. Scanning behaviour must not change.

Today CurrentUserRunScanner declares a KeyFoundHandler that takes a string and an InvalidKeyHandler that takes a name, a key name, a path and a BrowserKind and returns bool. It stores each in a private field hidden from the debugger, and exposes AddKeyFoundListener, RemoveKeyFoundListener, AddInvalidKeyListener and RemoveInvalidKeyListener. Each of these combines or removes the delegate in an Interlocked.CompareExchange loop, so concurrent subscriptions do not overwrite each other, and removing an unknown handler leaves the list as it was. There is also an empty public constructor. None of this is specific to walking the current-user branch. The scanner already derives from AppState, and the panel code subscribes to the other scanner groups through methods of the same names, so this copy is redundant.

I plan to delete the local delegates, fields, constructor and add/remove methods, and note in the class summary that the listeners come from AppState. I could instead keep the copies and just rename them to match, but then the retry logic would live in several places and could drift. I also prefer not to leave thin forwarding methods. Their only value would be to keep the old nested type names, and callers should use the shared ones. Dropping the empty constructor is harmless, because the compiler supplies a public parameterless one. That still relies on AppState having an accessible parameterless constructor, which it presumably does, since this class already compiles against it.

Several other things need a look. The rest of the scan body, probably ScanSubKeys, raises the key-found and invalid-key events through the private fields that are going away. Those calls must go through whatever raising path the base offers, with the same arguments and the same handling of the bool that the invalid-key handler returns. Any caller that names CurrentUserRunScanner.KeyFoundHandler or InvalidKeyHandler must switch to the base types. The logger call on jh() gets its readable name, LogLine, which matches the other scanners. The progress message is still written only when the registry key opens, before ScanSubKeys runs.

A test should subscribe both listeners on a CurrentUserRunScanner and scan a branch holding one stale entry. It should check that each handler fires with the expected arguments, that a removed handler no longer fires, and that removing a never-added handler changes nothing. It should also check that adding from several threads at once loses no subscription, and that no progress line is logged when the root key is missing.